The display-mode enum is referred to under many names across the map layer code: Regular and MouseHover, Std and Alt, NotHighlighted and Highlighted, NormalMode and SelectedMode. This makes the two-slot display settings hard to follow. Every display state and set class and every feature layer should refer to the same pair of names for the normal and highlighted slots.

CircleDisplayState's constructor builds a two-element array of CircleDisplaySettings. It copies the regular settings into the slot indexed by (int)DisplayModeOption.Regular and the mouse-hover settings into the slot indexed by MouseHover. Other classes index the same kind of array with Std/Alt, and the feature layers pass NotHighlighted/Highlighted or NormalMode/SelectedMode to SetDisplaySettings. All of these spellings mean the same two slots. I'm settling on Normal and Highlight everywhere rather than keeping aliases, because aliases would preserve the confusion. In this file, regular maps to Normal and mouseHover maps to Highlight. The constructor parameter names can stay as they are.

Because the values are cast to int for array indexing, Normal must probably be 0 and Highlight 1. Otherwise the constructors would write past the two-element array or swap the slots. The enum definition still needs a look to confirm this. All the sibling display classes and the layer setters change together, and any remaining references to the old names must go. A test should check that GetSettings(Normal) returns the regular settings and GetSettings(Highlight) returns the hover settings.